When a CD track has been chosen and the user opens the track list again but cancels, the earlier choice should still stand. The file name box should keep showing "CD Track:" with the chosen number, and Convert should still make the ringtone from that track. Today the cancelled dialog probably replaces the one holding the selection. The track list's length column also seems to show a raw byte count; it should show a length a person can read. Without these fixes, cancelling quietly undoes the user's choice.

In frmMain, the CD branch of track selection assigns a new frmSelectCDTrack to the frmSelectTrack field before ShowDialog runs. If the user cancels, the field now holds a dialog with nothing selected. The earlier choice is gone, even though txtFileName still says "CD Track:2". Conversion presumably reads the track from frmSelectTrack, so it then works from the wrong dialog. The fix is to keep the new dialog in a local variable. Only on OK does it replace the field, and only then is the old one disposed. Otherwise the new dialog is disposed. I could instead leave the field alone and copy SelectedTrack into a separate value, but conversion probably still needs the dialog object, so swapping it only on success is the smaller change. The other dialogs in this form (Register, Options, frmAbout, notifyScreen) are also never disposed, so I tidy those up in the same pass.

The test should pin down this sequence: choose track 2, click btnSelectMP3X again and cancel, check that txtFileName still reads "CD Track:2", then convert and expect "Your ringtone has been created." The dialog stub needs a flag so it cancels on the second showing instead of choosing again.

The listing test needs its expected rows updated as well. The fake CD's first track is 2 * 44100 * 4 bytes, which is two seconds of 16-bit stereo CD audio. The 4-byte data track comes to 0. So the rows should read "1 2 audio" and "2 0 data", assuming the list form now shows lengths in seconds. That assumption still needs a look at the list form. Since the MP3 encoder is fed the same PCM, its format settings also need to describe 16-bit stereo, not the 64-bit, mono-overridden values it uses now.